When the player dies, the run music is supposed to go silent, but with music enabled it comes right back. Also, after pausing and resuming, the music stays muted even when the music setting is on. Music should stay off after death and resume after unpausing when enabled.

In GM's Update, the gameBGM preference is read every frame outside the block that runs during play. A 0 mutes _Gamesound and a 1 unmutes it. The death path mutes the source, probably somewhere else that I still need to check. With the setting at 1, the next frame unmutes it again. Moving the switch inside the alive-only block keeps live settings changes working mid-run and stops it from overriding the death mute. Values other than 0 or 1 still leave mute untouched.

Separately, PauseButton mutes the Main Camera's source, but pausepopup's unpauseButton only restores timeScale and destroys the popup. I'll have it unmute only when gameBGM is 1, so a player who turned music off stays muted. I'll also update PauseButton's comment. Tests should cover three cases. After the fatal hit, Gamesound should be muted. After unpausing with music on, the camera source should be unmuted. After unpausing with BGM switched off, it should stay muted.